The dealer zone lookup code writes entries into DealerzoneCache and stamps each one with the current date and time. Right now it gets that timestamp by calling GetDataAccess().CurrentDateTime every time. The other business rule classes are moving off ad hoc data-access getters and onto the accessor members each class already owns. This class should work the same way: its cache timestamps should come from its own data-access member. Cached results and their lifetimes must not change. The point is to keep data access consistent across the business rules and make it easier to follow and to swap out.

Each cached lookup in this class follows the same pattern. It builds a cache key, checks DealerzoneCache, and on a miss it builds the result and stores it. For the single lookup it serialises the result with Newtonsoft into dealerzoneLookup.Name and calls SetObject. For the parking types, vehicle intended use types, the two incident-count lookups and the other collection lookups it calls SetCollection, which go through GetLookups(..., true) or a loop. In every case the third argument, the timestamp used for expiry, is GetDataAccess().CurrentDateTime. That calls a factory-style method once per cache write, even though the class probably already holds a data-access object in DAObject, which it likely uses for its other queries.

The sibling business rules are being changed the same way. The vehicle advert rules swap this.Database for this.DAVehicle. The accounting rules swap the static DALibrary for this.DAAccounting and this.BREnvironment.GetCurrentDateTime(). Lookup mapping swaps GetPackageDataAccessor() for this.BREnvironment. So for this class, the consistent choice is this.DAObject.CurrentDateTime.

I could route the timestamp through BREnvironment.GetCurrentDateTime(), as the accounting batch stamp now does. But the existing code reads a CurrentDateTime property off a data accessor, so DAObject.CurrentDateTime is the closer like-for-like replacement. The property stays the same, so the cache expiry semantics stay the same, as long as DAObject and the old GetDataAccess() return accessors that report the same database time. I still need to check that. If GetDataAccess() built a fresh accessor with side effects, such as opening a connection or joining a transaction, dropping it could change behaviour. That is probably harmless here, but I'll confirm it.

I'll replace every call site in this file, the SetObject one and each SetCollection one, so GetDataAccess() is no longer used for cache stamps. Then I'll check whether anything else in the class still uses it, or whether it can be retired later. DAObject must be initialised before these lookup methods run, or the first cache miss throws a null reference. A test should pin down several things. On a cold cache, each lookup stores its entry with the timestamp from the injected DAObject. A second call returns the cached value without rebuilding it. The single lookup still deserialises a fresh copy on each call, so a caller changing the result does not change the cached entry.